The game center layer does nothing yet. Showing the achievements or leaderboards screens, unlocking an achievement, submitting a score and syncing progress are all empty, and the debug console commands throw "not implemented". Please make these work on top of the sign-in, achievement, ranking and system UI services. An achievement won while the player is signed out must not be lost: it should reach the service at the next sign-in and be reported to analytics once. Submitted scores should be ranked and readable back a page at a time, so we can test the whole flow end to end.

Today the public methods of this class are empty. ShowGameCenterUI, ShowAchievementsUI, ShowAllLeaderboardsUI, ShowLeaderboardsUI, UnlockAchievements, SynchronizeAchievements and SubmitRanking do nothing, and every debug console command, from Initialize to WhisperRestoreProgress, throws NotImplementedException. A score's completion callback is never called, so a caller waiting on it hangs. Nothing ever raises onAchievementUnlocked, so the analytics hook in the project-specific layer never fires. The service interfaces behind the class are empty too, so I need to give each one its members: show methods on the system UI, a sign-in state and player name on the sign-in service, unlock and query on the achievement writer and reader, submit and read on the ranking writer and reader.

Most methods just forward to their service. Each one checks for null first, because a platform may lack some of them. The UI calls do nothing when there is no system UI. SubmitRanking answers UGCR_ServiceUnavailable when there is no ranking writer, so the caller always gets a reply. I am also adding a public ReadLeaderboard that takes a first rank and a count, so a page of (name, score) rows can be read, with rank 1 the best.

The one real design choice is unlocking. If I only called the writer, an achievement won signed out would be lost. So UnlockAchievements first writes a per-id PlayerPrefs flag and saves it. It returns early when there is no writer or the player is not signed in. It raises onAchievementUnlocked only when the writer reports UGCR_OK. I chose PlayerPrefs over an in-memory queue because the flag has to survive a restart between the win and the next sign-in. SynchronizeAchievements then walks the config's achievement ids and re-sends each id that is flagged locally but not unlocked on the reader. Checking the reader first is what stops a second sign-in from sending the same event twice. I believe the sign-in path already calls SynchronizeAchievements, but I still need to confirm that. WhisperRestoreProgress goes the other way and copies the service's unlocks into the local flags.

There are edge cases. The sync loop uses the config's id count and assumes enum values match array positions, so the config must list every achievement in order. onAchievementUnlocked is static, so the project layer should unsubscribe before it subscribes again, or repeated initialisation doubles the analytics events. The debug commands use a fixed id of 0. They log the read and submit results, and the UI variants report OK only when a system UI exists. IsSignedIn and GetPlayerName stay false and null when there is no sign-in service.

Other parts have to change as well. The fake backend needs real behaviour: unlocks and submits fail when signed out, and a submitted score replaces the player's earlier row and is inserted in order among the fake rows. The config has to expose its achievement and leaderboard ids. The project layer has to forward UnlockAchievements and mission victories and log the analytics event. The fields this class reads (_systemUI, _achievementWriter, _achievementReader, _rankingWriter, _rankingReader, _userSignIn, _gameConfig) probably come from Initialize with the config. I need to check that the fake is the object that fills those roles.

The test should walk the whole flow. Sign out, initialise, and check that a submit returns UGCR_ServiceUnavailable. Unlock the hard-mission achievement and check that no analytics event appears. Sign in and check for exactly one AchievementUnlocked event and the name DebugPlayer. Sign in again and check that there is still exactly one event. Then submit a very high score and check it heads the first page of 20. Submit a negative score, read a later page, and check that the player's row is the last row and that the page is short.